Key pairs generated on a PKCS#11 token do not survive the end of the session: once the token is closed and reopened, the new public and private keys are gone. Separately, importing a certificate for an EC key can fail to match the key. Generated keys should persist on the token, and EC certificates should link to their key pair reliably.

Right now the key-pair generation method sets Label and Id on both the public and private templates, then calls GenerateKeyPair and adds both results to KeyObjects. It never sets the Token attribute, so PKCS#11 probably treats the keys as session objects that disappear when the session closes. I'll set Token to true on both templates before generating. That matches what a user expects from a smart-card tool. The alternative would be to copy session objects to the token later, but that is more work for no gain. A test should close the token, open a new Token on the same slot, log in, refresh, and find two key objects with the generated Id.

In the certificate import path, the ECPublicKeyParameters branch matches against KeyObjects. That list may be stale, for example after reopening the token or after other changes. I'll call RefreshKeyObjects before matching so the lookup sees what is on the token now. The tests should import an EC certificate on a freshly reopened token, check that the Id and Label are linked, and check that Pkcs7Sign works with it.